When saving a retrieved MDC message to disk fails partway, for example when the write throws after the output file is opened, the file handle stays open. The file then stays locked and cannot be retried or cleaned up. On failure the file should be released, and the error should be logged as it is now.

Right now the success branch declares and opens the FileStream inside the try, wraps it in a BinaryWriter, writes the message bytes as a byte array, and closes the writer. If anything after the stream opens throws, such as the cast of message to byte[] or the write itself, control jumps to the catch. The catch only builds the "Unable to retrieve message" log, so the stream is never closed. It stays open until finalization, which keeps the target file locked.

I'll move the fs declaration above the try and initialize it to null. In the catch I'll close it if it isn't null, which covers a constructor that fails before assignment. A using block or finally would be tidier, but I'll match the same null-check-and-close change I'm making in the graphic and M2 file savers so they stay consistent. The test should force a write failure, then check that the error is logged and that the file can be reopened or deleted right away.